When reading a master record, the last SAT date that gets loaded is wrong. The field that should hold the date of the latest SAT update is filled with the cancellation date instead. It stays empty whenever there is no cancellation. Screens and reports that depend on that field show misleading dates. It should carry the real last-SAT date from the row.

In the row-mapping block, each SAT column is guarded by a DBNull and whitespace check and then copied into gMaestraInfo. The guard for FechaUltSAT tests row["FechaCancelacionSAT"] and assigns that cancellation value to gMaestraInfo.FechaUltSAT. This is probably a copy-paste slip from the cancellation handling a few lines further down, which reads the same column. The result is that FechaUltSAT never reflects the row's own FechaUltSAT column. It only mirrors the cancellation date, or stays unset when there is none.

The fix is to read the FechaUltSAT column in both the guard and the assignment, keeping the same null/whitespace pattern as the neighbouring fields. The later FechaCancelacionSAT block keeps its own mapping untouched. One thing still needs a look: whether the query or stored procedure that fills this table actually returns a FechaUltSAT column. If it doesn't, indexing row["FechaUltSAT"] throws rather than skipping. A test should use a row where the two dates differ and check that FechaUltSAT gets the last-SAT value. It should also check that FechaUltSAT stays unset when that column is null and a cancellation date is present.